A single sound played repeatedly with an additive pitch step should climb in steps from its own starting pitch and return to that pitch once it has paused longer than its additive time. Today the steps pile up across plays, so the pitch drifts upward and never comes back down.

In PlaySound, each replay adds PitchAddTT to whatever the AudioSource's pitch already is. PitchAddTT already carries the accumulated step, so adding it to a pitch that already includes earlier steps counts them twice. It also means the pitch never drops back after the AdditivTime pause. When the source is set up, its pitch is 1.0 plus a random amount up to RandomPitch. I remember that value as the base and set the pitch to base plus PitchAddTT on every play. Resetting to a flat 1.0 would lose the random offset. Separately, Count and Counted should only be bumped the first time, not on every re-enable.

The existing test covers sounds on different objects. I want one more case: the same object replayed. With AdditivPitch 0.1 and AdditivTime 3, it should reach 1.2 after one second, and after a four-second gap, which is past AdditivTime, it should be back at 1.0. I check this on the AudioSource the bell probably adds last on the listener, since that is the source it owns.